When the device is offline, a player's avatar that uses a custom photo already saved on the device should still show that photo on the avatar face instead of a blank or placeholder. We want this behaviour covered so it doesn't quietly break.

Custom avatar ids take the form "custom:" plus a file name, and the image probably lives under Application.persistentDataPath in an "avatars" folder, keyed by the id with the seven-character prefix stripped. AvatarImages.Face(id, size) builds the face element, and AvatarImages.Cached(id) returns the texture held for that id. Nothing currently checks that the offline path reads the saved file rather than needing the network. I am only adding a test, not changing production code. Whether the current code already passes it still needs a look.

The test writes a small PNG under a fresh Guid-based name so runs don't collide, switches Connectivity.Simulate(true) to go offline, and restores it in a finally block so other tests stay unaffected. All of this runs inside _app.On on the app's thread. The test asserts that a cached texture exists and that it is the same instance as the face's background image. Checking for the same instance, rather than merely a non-null one, proves the face uses the image loaded from disk and not some fallback.